The spell book menu has three faults. Reopening or refreshing the rune list leaves the previous drag helpers alive instead of releasing them. Declining the rune-socket confirmation restores control but leaves the sprite helpers paused. Clicking a spell background slot that has no listed spell still tries to open the spell editor with a bad index. Each case should leave the menu in a clean, consistent state, with no leftover helpers, no frozen sprites, and no out-of-range edit attempt.

Right now the rune list setup assigns a fresh DragSpriteHelper array, sized to SP_SlotSprite.Length, over mPlayerRuneList without touching the old entries. Any helpers from an earlier refresh are just abandoned. Entries already socketed are null, so before reallocating I walk the existing array, if there is one, and call Dispose on each non-null entry. A null array on first open has to be handled too. I still need to check that Dispose on DragSpriteHelper is safe to call once per helper and does not remove anything the new helpers depend on.

The socket confirmation has two callbacks. The accept path calls PlayAllSpriteHelper and then sets mIsCanControl. The decline path only sets mIsCanControl, and the nearby comment even says so. Helpers that were paused before the dialog therefore stay frozen after a decline. I call PlayAllSpriteHelper in both paths and update the comment. The spell background click handler passes SP_SpellBookBG.IndexOf straight to GotoSpellEdit. IndexOf can return -1, and the comment requires the index to be below the number of listed spells. So I compute the index first and return early when it is negative or at least mCurrentSpellList.Count. I guard here rather than inside GotoSpellEdit so that other callers keep their current behaviour. Tests should cover three things: reopening the menu releases the old helpers, declining the dialog resumes animation, and clicking an empty slot does nothing.